The managed wrappers for sheet-metal bend parameters do not build. MbSMBendNames and MbSheetMetalBend cannot be created from a native MbBendValues pointer. The shell-intersection array indexer also passes an untyped element pointer to the item wrapper. The wrappers need to compile and be constructible from native pointers like their sibling bend classes.

MbSMBendNames and MbSheetMetalBend derive from MbBendValues and expose NPtr by casting RootNPtr, but neither declares a constructor that takes a native pointer. Sibling classes such as MbBendByEdgeValues, MbBendEdgeValues and MbJogValues are getting a matching internal constructor taking a global::MbBendValues* and a pointerOwner flag, which forwards to the base. Code that builds these wrappers from a native pointer probably has nowhere to go for these two classes. I'll add the same forwarding constructor to both so all bend wrappers are built the same way.

The MbShellsIntersectionData array enumerator feeds the dereferenced result of Module1.nlw straight into m_item.ReplaceNPtr. That result isn't typed as global::MbShellsIntersectionData*, so I'll cast it explicitly, the same way the pair-vector enumerator now casts its element pointer. The ownership flags stay false, false, so the item still borrows the array's storage. A build check plus constructing each wrapper from a native bend pointer and indexing the intersection array should cover this.